When an Interactable's selectedInteractableGUID points at an object that is no longer in the model, filling its list data throws. The result is that its materials are never applied to renderers that do exist. Such an interactable should still apply its materials, so a missing object does not break material setup.

In FindInteractable, GameObjectGUIDUtils.FindGameObjectFromGUID returns null when the GUID isn't found. The code then calls TryGetComponent on that null, which throws. The existing comment even says so. That exception stops FillListData, and probably ApplyMaterial as well, so materials aimed at valid renderers such as "Stage|Body" are never added. The fix I want is to guard with selectedInteractable != null before the TryGetComponent/AddComponent pair and leave the receiver out when there is no object. The comment needs rewriting to match. The later error path that builds a message with selectedInteractable.name also needs selectedInteractable?.name, or reporting a missing anim object would throw too. Other uses of selectedInteractable still need a look.

In CameraTests I'll add an interactable whose GUID is "Stage|Gone" and which carries a MaterialsAdded for aura on "Stage|Body". After calling FillListData(stage, null) and ApplyMaterial, body.materials should equal skin, cloth, aura.